The vpxapi change-tracking data types cannot carry HA (DAS) cluster configuration changes, and the generation info cannot express renaming a resource pool. As a result, DAS settings and resource pool renames made on vCenter probably do not reach hosts through the regular change sync. Both should travel with the existing change and generation payloads as optional data.

Today the changes-info class carries a resource pool change (mResourcePool) and, gated on version7, a DRS info block, but nothing for DAS. The generation info carries VM updates and unregistered VM URLs but has no way to express a resource pool rename. Alongside this work, the host config side is gaining an optional DasSpec, a nullable ShouldFlattenShares, and a per-VM DasRestart flag. So the changes payload needs a matching slot for DAS info, and the generation payload needs a list of pool renames.

I follow the existing property pattern here: a protected backing field, a public getter and setter, a FilteredAs name that matches the wire field ("dasInfo", "renameResPool"), and Optional so older senders that omit these fields still deserialize. I put DasInfo just before drsInfo. Unlike drsInfo, I give neither new property a VmodlVersionAttribute. Whether that is correct depends on which protocol versions should expose them, and that still needs a check. RenameResPool reuses ResourcePoolUpdateSpecArray instead of adding a new rename type. A test should confirm that both fields round-trip under their filtered names and that their absence leaves them null.